Two problems in the micro-classroom lesson item. Clicking a video always records the play mark as 0, whatever the click handler worked out for that lesson, so the mark is wrong. When loading the thumbnail fails, the fallback builds a path under the chapter's local "thumbs" folder and loads it directly. If that file is missing, the fallback throws again and the item breaks. The wanted outcome: the play mark reflects the value the click handler computes, and the fallback uses the lesson's own thumb source and loads it without blocking. An empty load result should leave the item as it is.

In pictureBox1_Click, the only num is a local declared inside the branch where the video URL is valid, and it starts at 0. After all the branches, the handler calls AddPlayMark(0), so whatever that inner code puts into num never reaches the mark. I will declare num at the top of the handler, initialised to 0. The inner branch will assign to it instead of declaring its own copy, and the final call will become AddPlayMark(num). The CID path and the failure paths leave num at 0, so for them the behaviour is probably the same as today. I still need to confirm where the inner code changes num.

In the thumbnail setup, the catch branch rebuilds imagepath from UserCurrentChapter, trimmed at the last backslash, plus "\\thumbs\\" plus the UID and ".jpg". It then calls new Bitmap on that path inside the catch. A missing file throws from there with nothing to handle it. I will instead take _cp.thumb and hand it to a BackgroundWorker that uses the existing _thread_DoWork and _thread_RunWorkerCompleted handlers. Going through the existing worker pair keeps the load off the UI thread and reuses the same conversion into _upvideo. The try block probably works the same way, but I should check that _thread_DoWork accepts whatever form _cp.thumb takes.

Since the fallback can now come back empty, _thread_RunWorkerCompleted will return early when e.Result is null. That leaves _upvideo and the picture box untouched rather than casting null into them. To test this, I would check that a click records the computed mark rather than 0. I would also check that a thumb source that fails to load leaves the item unchanged and raises no exception.